When the server sends a reply and then closes the connection straight away, both arriving before the client's next network frame, Lua sees the disconnect but not the reply. The request also stays pending as if it were unanswered. Data the server sent before closing should reach Lua first, and the disconnect should follow.

The session probably notices the closed socket in the same frame that the last bytes arrive. It then reports the disconnect to Lua and tears down without handling frames that are already buffered. Because that reply never gets dispatched, the EnterGame request stays recorded as an unanswered pair in LuaToGameInterface, and BHavePairMsg keeps returning true. I want the receive path to treat a close as the end of the stream, not as a reason to drop data. It should parse and deliver every complete frame it holds, clearing answered pairs as it goes, and only then raise the disconnect. I could check the close state before parsing, but that gives exactly this ordering bug. A trailing partial frame at close can only be dropped, and that should not hide the complete frames before it.

The test needs to force the race. A loopback listener accepts the client, and Lua connects and sends EnterGame "hello". The test steps the engine until the server has the request, then writes the EnterGame + 1 reply, closes, and sleeps so both events land before the next step. It pins the exact order "connect,reply:hello,disconnect" and checks that no pair remains pending.